When an old prospect file is upgraded, the gas conversion factor pushed to its zones can come out wrong. Only the first few characters of the value are read, so "5.82" becomes 5.8, and the reading can fail or drift on machines whose decimal separator is not a period. The upgrade also turns on distributions that were enabled but switched off. Upgraded files should keep the exact factor and each distribution's on/off state.

Right now the upgrade step finds "GasConversionFactor" in the JSON text, jumps 22 characters past the start of it, and takes exactly three characters. That covers "6.0" or "5.8", but it cuts any longer value. The result then goes through double.TryParse with the current culture. JSON always writes a period, so under a comma-decimal culture the parse can fail, which brings up the modal "Update Failed" box and makes the method return before saving. It might also misread the number. I'll take the value from the start index up to the next comma, CR or LF, and parse it with NumberStyles.Float and CultureInfo.InvariantCulture. Trimming to a fixed longer width would still be fragile, and culture-dependent parsing of JSON text is wrong whatever the width. This depends on the value being followed by one of those characters in asJson.ToString()'s output, which probably holds for this file's layout but is worth checking.

In the same method, the code that rebuilds PERT mappings into SpikingDistributionParameters sets IsActive from mapping.IsEnabled, so any enabled distribution that was deliberately switched off comes back active. It should copy mapping.IsActive. The old-prospect test fixture should include a PERT distribution with IsEnabled true and IsActive false. The test should then assert that both flags survive the upgrade. A two-decimal gas factor is also worth a test.